Right-clicking a regular button in the BSTG designer shows only a separator. There is no way to delete the button from the context menu, although a primary menu offers Delete. A regular button should get the separator and Delete, still with no move entries. Then users can remove buttons the same way they remove other items, without a workaround.

In ShowItemsFor, the BstgRegularButton branch makes only CustomContextMenu.Items[31] visible and returns early. Its comment says a regular button gets no delete or move, so the missing Delete is on purpose, not an accident. The new comment I'll write says a primary menu gets the separator and Delete. That is the behaviour I want to copy: make Items[32] visible as well and keep the early return. Returning early means the move entries are never turned on for buttons. I won't rework the later shared code, because I don't want button handling to reach move logic that probably assumes a different parent structure.

The menu is private, so a test has to reach it through reflection. I'll build a Tab, then a Group, then a PrimaryItem with ID 20, and put a RegularButton with ID 3 under it. Then I'll set CurrentControl to that button, call ShowItemsFor, and read the inner ContextMenuStrip. I'll assert on Available, not Visible. The strip is never shown, so Visible would read false. The test checks that item 32 is available and items 34 and 35 are not, which pins down delete-yes, move-no. The indices are fragile, so any change to the menu layout will break this test.